The change provider and its neighbours do not build. The change provider's SQL is written with bare upper-case table and column names (CHANGES, ID, NUMBER, CHANGE_ASSOCIATED_PROBLEMS, CHANGE_WORK_HISTORY, PURCHASES and others), and nothing in scope defines them. The problem collection provider and the customer collection provider also expect the change provider to describe the change/problem link table and the CHANGES table, and it does not. I want everything to compile with the SQL text left as it is, resolving to the real database names, so the change-related queries can run again.

Today the change provider's nested DataDefinitions holds only the generated-style names, such as Table, Identifier, Number, WorkflowIdentifier, CurrentApprovalWorkflowGuid and the ChangeAssociated… table and column names, plus a few constants like ChangeRouteAssigneeIdentifier. The query strings in the provider use a different spelling: unqualified upper-case names that match the database script. The file's using directives import nothing that supplies those names, so every one of them fails to resolve. Other providers expect things from the change provider that are also missing. The problem collection provider wants a description of CHANGE_ASSOCIATED_PROBLEMS with column definitions for both keys. The customer collection provider wants the CHANGES table under its own spelling.

I could rewrite every query to use DataDefinitions.Identifier and similar names. That would touch many lines of SQL and leave them harder to check against the database script. The service contract provider is taking the other route: it imports its DataDefinitions with a using static and declares the upper-case names there as internal. I'll do the same here, so the query text stays as written. Where a generated name exists, each upper-case constant is an alias of it. CHANGES and CHANGES_TABLE alias Table, ID aliases Identifier, ID_SLA aliases StaticEffectiveSlaIdentifier, and the link-table names alias the ChangeAssociated… names. That way a change to a generated name carries through instead of drifting. Literal strings are only for names the generated definitions don't appear to hold: ID_CHANGE, ID_INCIDENT, ID_PROBLEM, CHANGE_ASSOCIATED_INCIDENTS, and the CHANGE_WORK_HISTORY table with CHANGE_NUMBER and TIME_WORKED. PURCHASES and ID_SOURCE_CHANGE come from PurchaseProvider.DataDefinitions rather than being retyped.

For the problem collection provider I'll add a small ChangeAssociatedProblems class beside DataDefinitions. It holds the table name and the two ColumnInfo definitions taken from the generated ones, which matches the shape of PurchaseAssociatedProblems and ProblemRelatedIncidents in the purchase and incident providers.

There are edge cases to keep in mind. CHANGE_WORK_HISTORY is keyed by the change's number, not its identifier, so any join or sum over it has to bind the number; it probably also needs to handle a change with no history rows. Short names like ID_CHANGE or ID are likely to appear in other DataDefinitions as well. If any file imports two of them with using static, references could become ambiguous, so those files need a look. The constants stay internal, not public, because only providers in this assembly read them.

Other changes go along with this. The purchase, incident and service contract providers get the same treatment. Callers that used DataDefinitions.ID or NumberColumnName move to Identifier and Number. The collection providers have to be checked to confirm they use the new names. A test should check that the generated SQL for a couple of representative queries names CHANGES, ID, NUMBER, the link tables and the work-history columns exactly. It should also check that the aliases equal their generated counterparts, and that ChangeAssociatedProblems reports the generated table name and key columns.